The ad view setup in FacebookAdPlugin wires its load, error, impression and click callbacks through explicit delegate constructors, FBAdViewBridgeCallback and FBAdViewBridgeErrorCallback. This is noisy and ties the code to delegate type names. The wiring should be simpler and more readable, with callback behaviour unchanged.

Right now, after `adView.Register(gameObject)`, each callback property gets a delegate built explicitly. `AdViewDidLoad` gets `new FBAdViewBridgeCallback(OnLoad)`, `AdViewDidFailWithError` gets `new FBAdViewBridgeErrorCallback(OnError)`, and the impression and click hooks each get a lambda wrapped in `new FBAdViewBridgeCallback(...)`. C# method group conversion and lambda-to-delegate conversion already do this wrapping, because each property's type fixes the target delegate. Assigning `OnLoad`, `OnError` and the bare lambdas directly gives the same delegates and drops the type names from this file.

I'm keeping plain assignment (`=`) rather than switching to `+=`, so that re-running the setup replaces the handlers instead of stacking them. The `OnLoad` and `OnError` signatures have to stay compatible with the property types, or the implicit conversion won't compile. The compiler checks that, so I only need to confirm it builds. Behaviour is meant to stay the same. A quick check in the editor should show that load, error, impression and click still log or fire as before.